The tempo check on TempoChecker has a misspelled public method name, GeBarOfInvalidTempo, missing the "t" in "Get". It reads as a typo at every call site and in the tests. Please fix the spelling so the name reads correctly. Behaviour must stay exactly as it is.

The static method on TempoChecker returns the bar of the first tempo key that falls strictly inside a note of the given part, or -1 when there is none. Its name, GeBarOfInvalidTempo, drops a letter. Nothing about its logic is wrong. The fix is a plain rename to GetBarOfInvalidTempo. I won't add a forwarding alias under the old name, because it would keep the typo alive. The callers I know of are inside this codebase, though I still need to search for any others.

Every call site has to move with the declaration. That means the export path in the window code, which checks parts[0], and the melody and chorus checks in the auto-track path. The VerifierTests case also needs both of its asserts updated. That test already pins the behaviour down. A tempo change at 384 + 192, inside the whole note in bar 1, gives 1. A tempo change at 384 exactly, on the note's start, gives -1. So updating the name is enough, and the expected values stay unchanged.